The game's music sequence misbehaves once the game starts. The timer for the previous entry is never really stopped, and after the last entry the player tries to play past the end of its list. The music should play its list in order, hold on the final entry, and raise no errors.

In AudioSequencePlayer, Play calls StopCoroutine(CheckTime()). That builds a fresh enumerator, so the coroutine that is already running is never stopped. A timer left over from an earlier entry can therefore still fire and advance the index early. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle if it exists.

The advance step increments PlayIndex and calls Play without a check. After the last non-looping entry, PlayIndex equals PlayList.Count, and indexing with it probably throws. I will guard the advance so that Play runs only while PlayIndex < PlayList.Count. The sequence then simply ends on its last clip.

The test should build a two-entry list: a one-second "Intro" and a longer "Theme" with EndFrame 2. It should start the game through LoadInScenes and check that Intro plays first. After a little over a second, Theme should be playing. After Theme's end time has passed, the clip should still be Theme and EngineLoop.Exceptions should be empty.